The precast concrete column-base anchorage code in LigacoesDoGalpao no longer compiles. The rebar category is now referred to as CA50, but this code still names the old category. Two namespace imports are no longer used. The hef deepening step also asks for the tension the column's longitudinal bars can take near the anchor bolts, and nothing in scope provides that figure. I want the class to build again and to give a correct estimate of that tension for each trial depth. The bar suspension and pull-out verifications for the concrete column base depend on it.

The anchorage routines for the concrete column work out the design bond stress with RebarDetailing.Fbd and the required anchorage length with RebarDetailing.AncoragemNecessaria. Every call passes CategoriaDoVergalhao.Primeira. The category naming has probably moved to steel grade names, so these four call sites should pass CategoriaDoVergalhao.CA50. The arguments keep their order, the unit conversions to MPa and mm stay as they are, and the 1.4 factor stays. The rebar is still CA-50 ribbed bar, so no result should change. The using lines for Analysis.Loads and Design.Steel appear to be unused here. I will remove them and then confirm the file still builds without them.

The real gap is in the hef deepening routine. It starts at the current depth desce, caps the search at hefMax, and immediately destructures (ft, fg, barras) from MovidosPelaArmadura(desce). It probably calls the same helper again inside the loop at each trial depth. Nothing in scope answers that call. The helper has to give three things for a given hef. The first is ft, the steel tension the nearby column bars can take, As·fyd. The second is fg, the bond force those bars develop above the breakout cone. The third is how many bars count.

I will write it as a local function rather than a private static method. It needs a lot of surrounding state: secao, d, porFace, phi, areaDaBarra, fbd, aco, centroX and modelo. A static method would need all of these passed as parameters, and the values only make sense inside this routine. A local function captures them and keeps the geometry assumptions next to the code that uses them.

The geometry works like this. There are two faces, at y = ±(H/2 − d). Each face has porFace bars spaced evenly across B between the d offsets from the edges. I use Math.Max(1, porFace − 1) as the divisor, so a single bar per face does not divide by zero; that bar sits at −B/2 + d. For each bar I take the smallest distance to any anchor in modelo.Posicoes, shifting the anchor's X by centroX. A bar counts only if that distance is at most 0.75·hef. Its bond contribution is π·ϕ·ℓ1·fbd. Here ℓ1 is hef minus dist/1.5 (the depth at which the cone reaches the bar) minus secao.Cobrimento, clamped at zero. A bar that just qualifies on distance but leaves no length above the cone then adds to the count and to ft, but nothing to fg. That is the intended conservative behaviour. fbd here is computed without good-bond conditions, because the call passes false. The suspension bars use true, and that difference is deliberate.

Several edge cases need care. If modelo.Posicoes is empty, Min throws. I will check whether the model can ever reach this routine with no anchors. Units: phi and areaDaBarra are in metres, and fbd has already been scaled back by ×1000. Together with aco.Fyd, the forces come out consistent in kN, as long as Fyd is in kPa, as the connection code uses elsewhere. If no bar lies within 0.75·hef, the function returns zero for all three values. The loop then has to keep deepening up to hefMax and not stop early.

Tests should fix these points. A symmetric column with anchors on the centreline should count bars on both faces. Raising hef should never lower ft, fg or the bar count, because the distance limit only widens and ℓ1 only grows. A bar whose dist/1.5 plus cover exceeds hef counts but adds no bond. porFace = 1 should run without errors. A CA50 regression test should check that Fbd and AncoragemNecessaria return the same numbers as before for a fixed fck and ϕ.